The CNG-backed DSA key class has no way to take DSAParameters into a live CNG key, and no way to generate a fresh one. Callers holding P, Q, G, Y (and perhaps X) cannot sign or verify through CNG. Import should work for classic 1024-bit keys with a 20-byte Q and for larger FIPS 186-3 keys, for public-only and private keys, and with or without a seed. A new exportable key of a chosen size should be creatable on demand, and callers need a public way to drop the current key so that the next export starts over.

The class already keeps a CNG key in `_keyHandle` and a `_parameters` field. Nothing turns a DSAParameters value into a CNG key blob, though, and nothing creates a key from scratch. Sibling classes are getting the same kind of import and creation work. The RSA key gains an import that builds a BCRYPT_RSAKEY_BLOB, and the ECC key gains load and create helpers. I'll follow their pattern here. I open the provider with `NCryptApi._AlE` on `_d3A`, free any earlier handle with `_ush`, import with `_Rp`, and free the provider in a finally block.

CNG wants two DSA blob layouts, and I choose between them from the parameters themselves. When P is at most 128 bytes and Q is exactly 20 bytes, I write the old BCRYPT_DSA_KEY_BLOB. It holds the magic, the key length, a 4-byte count, a 20-byte seed and a 20-byte Q. Anything else gets BCRYPT_DSA_KEY_BLOB_V2. That header carries the hash algorithm, which I pick from the size of Q: SHA1 up to 20 bytes, SHA256 up to 32, SHA512 beyond. It also carries the FIPS 186-3 standard value, the seed length and the group size. After either header come the seed and Q, then P, G and Y each padded to the key length, then X for a private blob. X is padded to the group size in V2, or to 20 bytes otherwise. The magic and the blob type string both depend on whether X is present, so the public and private cases share one builder and differ only in those choices and the trailing X.

Seeds need care. DSAParameters often arrive with no seed at all. In that case I fill the seed with 0xFF bytes and set the count to 0xFFFFFFFF, so that CNG skips the generation check. The seed length is the group size in V2 and 20 in V1. When a seed is given, I write Counter big-endian and take the seed length from the actual array. The padding helper only pads leading zeros. When a value is already at or over the target length, it returns the value unchanged. So a G or Y with an extra leading zero byte, or a V1 seed longer than 20 bytes, would still skew the layout. The import would then fail with an error status instead of producing a wrong key. Q in V2 is never padded, because the group size is its own length.

For generation I call `CreatePersistedKey` with `_algorithmName` and a null name, so the key is ephemeral. I set the "Length" property to the key size and set "Export Policy" to `_f5b`, then finalize. The export policy matters because the class presumably reads the parameters back out through export. The clear method frees the handle and resets `_parameters` to an empty value, which lets later code tell that it needs to create a new key. I still need to check that the export path really does that.

I considered reusing the RSA class's padding helper. It lives in another class, though, and a small private static copy keeps this file self-contained. Missing P, Q, G or Y throws `EngineException` with "Specified DSA keys are invalid." That matches the wording the RSA and ECC paths use for their own bad input.

Tests should cover several cases. A 1024-bit key with a 20-byte Q and no seed should round-trip through import and export. A 2048-bit key with a 32-byte Q should go down the V2 path, and the signature should verify. A public-only import should verify but not sign. A key with an explicit seed and counter should import cleanly. Parameters missing Y should throw. Calling clear and then exporting should yield a different, newly generated key.